Many skill classes misspell the first parameter of their `Update` override as `pahse` and not `phase`. The typo spreads into calls such as `m_DeckDrawToHand.UpdateFlow`, which makes the code harder to search and read. Every affected override should use the correct spelling, with no change in behavior.

In this skill class, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the current phase under the misspelled name `pahse`. The only use inside is in the DECK_DRAW state, where it is passed on to `m_DeckDrawToHand.UpdateFlow`. The same misspelling shows up in many other skill overrides, including 0651, 0423, 0430, 0431, 0433, 0537, 0553, 0663, 0154 and NA_0062. Skill_NA_0062 also calls `pahse.CommonPlayLogSetting`. Someone searching for `phase` misses all of these, so I want one consistent spelling across the codebase.

The fix is to rename the parameter to `phase` in each override and update every reference inside the method body. C# matches overrides by signature, not by parameter name, so the rename does not change dispatch or behavior. The one thing to check is that no caller passes this argument by name, for example `pahse:`, since a named argument would stop compiling. I also need to check that no method body already has a local or field called `phase` that the renamed parameter would hide. A successful build, plus the existing draw-skill flows running unchanged, is enough to confirm the rename.